When a second parry lands while the False Son laser sound from an earlier parry is still running, the first laser's timer cuts the new one short. Each parry should play its own full laser, stopping only when that latest laser's time has run out.

Right now, when the parry sound setting contains "@falseson_laser", the parry handler calls StartCoroutine(FalseSonLaser()) each time and keeps no handle to it. A second parry during a running laser starts a second coroutine, but the first one still counts down its own time and then posts the stop-loop sound. That silences the loop the second parry just started. I'll keep the running coroutine in a field. On each new parry I stop it with StopCoroutine if it is still running, then start a fresh one. That way only the newest laser's timer can end the sound. I'd rather do this than count active lasers or re-check elapsed time inside FalseSonLaser, because the code already runs it as a single coroutine. I still need to check how FalseSonLaser handles laserIds and laserStop when it is interrupted, so an interrupted run leaves nothing stale.

The test shortens DamageBoostTime and Cooldown so a second parry fits inside the laser's span. It parries, waits 2.1 seconds, parries again, then waits 4 seconds. At that point the loop must still be playing. Over the next 1.2 seconds exactly one "Stop_falseson_laser_loop" should be posted, proving no early stop and no duplicate stop.